Several methods on the shape selection controller have names that say something other than what they do. SetShapeVisibilityAsync actually selects a shape, and ValidateAndApplyAsync and RunUpdateAsync end or cancel the layer edit. Some getters are misnamed the same way. These names mislead anyone reading the drag and selection code, so each should be named for its real behaviour.

In ShapeDragState the drag start calls controller.SetShapeVisibilityAsync with the hit shape, SelectionSource.Pointer and Move|Resize. When the state returns to Default it calls the same method with null to clear the selection. It calls it once more to select an item that the controller does not yet contain. The controller's doc comment on that method describes making the shape the selection and returning whether the selection changed, so "visibility" is simply the wrong word. In the same spirit, ValidateAndApplyAsync ends the layer edit and RunUpdateAsync cancels it, which is how IShapeViewHost.EndEditAsync and CancelEditAsync use them. GetActionPanel returns the Editor, and GetViewSettings returns the InputState.

I am renaming rather than adding wrappers, because wrappers would keep the misleading names alive. Behaviour and signatures stay the same. Every caller has to move with the rename: this state, the controller's own hit-test path, the IShapeViewHost bridges, and probably other pointer states I still need to search for. Existing tests on selection change and on drag start and cancel should pass unchanged. The build itself catches any call site that still uses an old name.